The hub communications code has gathered small bits of clutter that make it harder to read than it needs to be. Some temporaries are declared only to be used once on the next line. Some locals have names that say nothing about what they hold, such as a flags byte called bData0. I'd like a cleanup pass over these spots so the code says what it means. Behaviour must not change: the serialized bytes, the parsing of connection status and logs, equality and hash codes for report tag items, and port report updating should all work exactly as today.

In this file several methods use a throwaway local that adds nothing. The serializer copies m_dicTags.Keys into a KeyCollection variable before looping over it. HubReportTagItem.Equals builds a bRtn boolean only to return it, and GetHashCode stores the computed value in a local called tag before returning it. The port report merge loop assigns m_lsPorts[iStep] to pOld only to call Update on it. Each of these can be written as a single direct expression. Because HubPortReport is a class, calling Update through the indexer acts on the same object that pOld pointed to, so nothing changes there. If it were a struct, the indexer would return a copy, so I should check its declaration before relying on this.

The parser is the one place where renaming helps more than inlining. It reads a byte after m_rx and m_tx, and that byte decides how many 8-byte log counters follow: 3 means two, 1 or 2 means one, anything else means none. It then drives the switch. Calling it bLogFlags says exactly that. The existing (byte) cast is redundant on a byte array element, so I'll drop it. I'll keep the bounds check, nIndex > bData.Length - (8 * nLogs) - 2, and its early return of bData.Length exactly as they are, with no change to the arithmetic.

I'm doing similar tidying in the helper file, such as inlining the synchronized writer, renaming the nibble variable in the hex dump, and removing an unused ASCIIEncoding. Tests should confirm that serialized output is byte-for-byte the same, and that parsing with each flag value (0, 1, 2, 3) and with short buffers still gives the same fields and return values. They should also check that Equals and GetHashCode results are unchanged, and that a repeated port id still updates the existing report.